The pet buff tooltip always states its duration in whole minutes, rounded. When PetBuffSeconds is not a multiple of 60, the tooltip is wrong. For example, 90 s can show as "2 min". The tooltip should show the real duration, in seconds when the value is not whole minutes, so players see how long the buff lasts.

Today the buff setup clamps the duration to at least 1 s and sets m_ttl to it. The tooltip text, though, is built from Mathf.RoundToInt(seconds / 60f) + " min". The timer itself is correct. Only the label loses precision. Any value that is not a multiple of 60 is rounded to the nearest minute, and a short duration such as 20 s can even read "0 min". I considered always showing seconds. I also considered a mixed "1 min 30 s" form. I'd rather keep the existing "5 min" wording for the common whole-minute case and fall back to seconds only when the value doesn't divide evenly.

So the check is seconds % 60f == 0f. If it holds, I print minutes as before. Otherwise I print Mathf.RoundToInt(seconds) + " s". A fractional setting like 90.4 is not whole minutes, so it rounds to "90 s". The comment above the code should mention the seconds form. A test should pin three cases: 300 gives "for 5 min", 90 gives "for 90 s", and the 1 s floor gives "for 1 s".